When a ribbon draws the tinted background for a contextual tab group, the colour comes from the group's command rather than from the contextual tab the group belongs to. Setting the contextual tab's back colour has no visible effect on the highlight and header gradient. The drawn colours should follow the contextual tab's colour so that its customisation works.

In the group-painting routine in Janus.Windows.Ribbon, two gradients are built from a colour. The first is a light overlay: BlendColors mixes the colour 0.75 toward white, and a vertical brush fades from alpha 170 down to alpha 5. The second is a brush over rect3, which reaches up by the ribbon's bgq extra height and fades from the full colour down to alpha 20. Both read group.Command.BackColor. That is the wrong owner. The colour a user sets for a contextual tab lives on group.ContextualTab, so the paint ignores it.

The fix is to read group.ContextualTab.BackColor at every place the gradients use a colour, keeping the same blend ratio, alpha values and positions arrays. I'm assuming ContextualTab is never null on this path, since this looks like contextual-group painting, but I still need to check the early return just above. A test should set a distinct back colour on a contextual tab and check that the rendered header and overlay take on that colour rather than the command's colour.